After the program starts, the first "show" prints a chart whose cells are not yet coloured. Only after more frames does it match what later shows print. Startup should leave the chart fully built and coloured, both when run from the console and when driven from tests, so the first output is already correct.

Today Main sets the resolution, builds the scene and runs a single frame with ConsoleWindow.Frames(1) before reading commands. That one frame runs the chart's Start, but the cells it creates only colour themselves in their own Start, which happens on the next frame. So a "show" issued right away sees an uncoloured chart. The test helper Start.Program repeats the same three steps with its own copy of Frames(1), so it has the same fault.

I'll move the startup into one public Program.Start(mobile, portrait) that runs two frames, and have both Main and the test helper call it. This fixes the frame count in one place and stops the two copies from drifting apart. Adding an extra Frames call only in Main would leave the tests on the old behaviour. A test should check that the first "show 56Fe" after startup prints the same thing as a "show 56Fe" after "frames 5".